When a PLUGIN group is added to the session list, its two rows display wrongly under Mono. The row cells get drawn on top of the MAIN rows and not in the new group's own position. Each PLUGIN row should draw its cells on its own line and show the same texts and background as the MAIN rows it copies.

Today, in the case 1 branch, the PLUGIN rows are made by calling Clone on sessionList.Items[2] and Items[3]. The clones are added to the list, and then those two items are put into the newly added group. On Mono the cloned subitems still seem tied to the original MAIN rows. Their cells take their bounds from those rows and get painted over them, so the PLUGIN rows look empty or garbled. I want to stop cloning and build each row fresh. I make a new ListViewItem from the source row's Text, then add a new subitem for each column after the first, copying only its text. Then I copy the row's BackColor. This way every subitem belongs to the new item.

The item text, the subitem texts and BackColor are the only things I copy. Anything else that Clone used to carry over, such as per-subitem colours, fonts or a Tag, should probably get a look to see whether it matters for these rows. The grouping code after this still picks items by index, so I keep the rows in the same order. The test should check the values as before, for example that Items[7].SubItems[2] still reads "10". It should also check that the subitem's Bounds.Y equals its own item's Bounds.Y, which is the real symptom of this bug.